In the throne tower branch of the map resource details, the local holding the tower's first effect type is named with a misspelling ("effet1"). It reads like a typo next to its sibling "value" and makes the code harder to scan. Give it a clear, correctly spelled name without changing behaviour.

In the THRONE_TOWER case, the code sets the dialog title. It then reads EFFECT_1 and EFFECT_1_VALUE from fieldBuildingGDS for mapCell.obj_typeid and passes the effect to PropertyProxy.Instance.GetProperyEnum. The switch on the result builds desc. The local for the effect is called effet1, a misspelling that sits oddly beside value. I'll rename it to effect so the pair reads as effect and value. I drop the trailing 1 because this branch only uses one effect, and the field name EFFECT_1 already says which slot it comes from.

It is a pure rename of a local variable. Its only uses are the declaration and the GetProperyEnum call, so nothing outside this case changes. I'm leaving the misspelled GetProperyEnum method name alone, since renaming it would reach into other code. No behaviour changes, so a test only needs to confirm the tower dialog still shows the same description as before, for example a value of 10 shown as "10%".